The restrictor data model no longer builds against the current enum definitions it uses. The column flow mode enum no longer has the members ConstFlow, ConstAveLinearVelocity or Undefined; it now uses ConstantFlow, LinearVelocity and Unused. Other code in the calculators uses renamed gas, device, thermal-zone and CFT-type enum members in the same way. The model should compile again and keep its current behaviour. That means offering the same two column control modes, forcing constant flow in the same configurations, and leaving a fresh control-mode object in a state that matches neither list entry.

The model builds `ColumnControlModeList` from two `ColumnControlModeInfo` entries: constant flow first, then constant average linear velocity. In several configuration branches it forces `_columnControlMode.Type` to constant flow, usually while also setting `_columnControlModeUsed`. One of these is the case of any CFT type other than passive two-way at index 0. The parameterless `ColumnControlModeInfo` constructor sets `_type` to the enum's "not set" value. Every one of these references uses member names the enum no longer has, so the file fails to compile.

This is a rename, not a change in meaning, so I'll map each old name to its new one. ConstFlow becomes ConstantFlow, ConstAveLinearVelocity becomes LinearVelocity, and Undefined becomes Unused. I won't touch the branching or the used flags. I could add my own aliases or cast by numeric value, but that would hide the mismatch and tie the code to values that may move. Using the enum's own names keeps the model honest about what it selects.

The edge case I need to check is the default constructor. Its comment says the default must match neither entry in the list, and that is what makes a fresh object read as "nothing selected". So I need Unused to be distinct from ConstantFlow and LinearVelocity, and I should check the enum to confirm it. The comment there still calls the default "Undefined", which no longer names a member, so I'll probably reword it. Other files need the same treatment for their renamed members. That covers `GasID.Helium`, `CFTTypeEnum.Disabled`, `ThermalZoneID.MainOven` and `ThermalZoneID.Aux`, and the `DeviceTypeID` values None, INLSPLIT, INLPTV and Unknown.

Two spots in other files are not straight renames: the Ultrapure gas mapping and the calibration mode assignment. They deserve a separate look rather than a mechanical swap. The `Aux + i` arithmetic also depends on the aux zones being consecutive, and I should check that against the new zone enum.

A test should pin down a few things. The control-mode list should hold exactly two entries, ConstantFlow then LinearVelocity. A default `ColumnControlModeInfo` should have type Unused and match no list entry. Each configuration that previously forced constant flow should still end with ConstantFlow selected, and `_columnControlModeUsed` should be set where it was before.